TutorialWindowPageData carries two string fields, key and tutorialKey, and the tutorial window reads only key. Callers have no clear single field for naming the tutorial to show. It should have one tutorial-key field that all callers set, including the loading screen.

The loading screen opens Page.TutorialWindow with a TutorialWindowPageData whose key is set to "tutorial_002". TutorialWindowPage copies data.key into its own key field. The unused tutorialKey field sits beside it. I am collapsing the page data onto tutorialKey, which matches the name UserDataRepository already uses for the same value, and dropping key. Every place that builds this data then has to switch over, or it stops compiling. That means the loading page, the home init page and the battle tutorial start, and probably others that still need a look. The receiving page must read tutorialKey into its internal key. Keeping key as an alias would leave the same ambiguity in place.

In the loading page I also drop the unused UnityRoyalStars using. The ShowPage call keeps its page and its false argument exactly as they are; only the data initializer switches from key to tutorialKey. A test should open the tutorial window from the loading path and check that "tutorial_002" reaches the page's key.